The Designer002 tests carry a private copy of a helper that paints a control into a throwaway bitmap by invoking its OnPaint. The Misc002 tests already have an identical helper. Two copies of the same test plumbing can drift apart, and a fix to one then misses the other. The paint tests should rely on a single shared helper and still behave exactly as they do now.

In the Designer002 test class, the static Paint(Control) creates a Bitmap sized to the control, takes a Graphics from it, and calls the control's OnPaint through reflection with the client rectangle. The public Paint(string programPath) test calls it four times: twice on the text field, once on the web browser before Mode(1) and once after. JobsRunner in Misc002 has a Paint(Control) that does the same bitmap-and-graphics work, but it is private. I make it internal so the other test namespace can reach it. I then delete the local copy, add a using for SCDesigner.Tests.Misc002, and call JobsRunner.Paint explicitly. Qualifying the call matters here. The instance method Paint(string) shares the name, so a bare Paint(field) would no longer compile once the local static is gone.

I still need to confirm that JobsRunner's version calls OnPaint the same way, with the same PaintEventArgs. If it does, the counts and positions the test records stay the same. These are the invalidation count from a second paint, and the browser sitting inside the frame at the web control's size minus two. No new test is needed. The existing Paint(programPath) output should be unchanged.